Title-screen tests only check that Begin saves the profile. They don't check what Begin does next: the Chase Camera should fly out before the game loads. They also don't check that Begin does nothing when a locked start level is selected. Both behaviours need pinning so regressions get caught.

Today BeginWritesTheProfile scripts the menu through button2, types "Ann" into textInput, and clicks beginButton. It then asserts only that PlayerPrefs holds "played" as "true" and "name" as "Ann". The camera transition that follows Begin is never checked, so it could break silently. I'll add a "wait 2.5" step after the click. Then I'll assert that the "Chase Camera" object sits within 0.01 of (-0.7, 0.8, 0). Comparing with a tolerance instead of exact equality is needed because an iTween-driven position won't land exactly on the target.

The second gap is the locked-level case. I'll add a test that clicks levelForwardButton before beginButton, on the assumption that this moves the selection onto a locked level. After "wait 3" it asserts that "played" was never written and that "+Main" has no GameEngine component. That covers both halves: no profile write and no game start. Whether levelForwardButton really lands on a locked level in a fresh profile still needs a look.